The point game's chat page no longer fits the shared lobby, login and chat-item APIs. It still calls the old names for sending a chat message, checking whether the user is logged in, loading the emoji and common-phrase libraries, and filling the list items. Because of this the module probably fails to build against the current managers. The chat page should work against the current API without any change in behaviour: guests see chat only, both lists are filled from library "4", and emoji and phrases are sent with the same flags as today.

The chat page has two entry points, DoInit and DoInitOnlyChat, and they are nearly duplicates. Each first checks whether the user is logged in. For a guest it forces isHorizon to false and hides the tab bar. Each then builds the emoji list and the common-phrase list from library "4" and instantiates a prefab per entry. Each item component gets mFather set to the page and is then filled in. There are four click handlers, ClickedEname, ClickedEname1 and two more sending paths. Each hides S_CHATPAGE_POINTGAME and sends the string through LobbyManager. The handlers pass false or true as the first argument, and the emoji and phrase paths also play DOMINO_CLOSE.

Every LobbyManager and LoginManager call on this page uses a name the shared managers probably no longer offer. The page reads IsLogined as a property instead of calling IsLogin(). It sends through BroadcastRoomChatMsg instead of LobbySendChat. It loads GetChatEmojConfig and GetChatConfig instead of GetChatEmojLib and GetChatLib. It fills items with SetAndShowUI, while the emoji item now takes InitInfo and the common item takes Init. The same drift appears elsewhere in the point game. The player seat uses GetEnterRoomInfo and getUserData where the current names appear to be GetRoomEnterBody and GetAccountBaseInfo. The jackpot code uses two different self-id getters where GetCharId seems to be the one. So this is a module-wide realignment, and this page is one part of it.

I could add old-named wrappers to LobbyManager and LoginManager instead. That would be less editing, but the managers are shared. Keeping two names for every call would keep the drift alive and hide the next mismatch. Renaming at the call sites keeps the managers as the single source of truth. I still need to confirm the exact signatures. LobbySendChat should take the same (bool, string) pair. IsLogin should be a method returning bool. The two Lib getters should return List<ChatEmojItem> and List<ChatCommonItem> keyed by a string id, so the loops and Count stay as they are.

The item components are where I have to take the most care. The emoji item's fill call still gets the ChatEmojItem and mEmojItemSprite. The common item gets only the ChatCommonItem. I have to check that InitInfo and Init really fill and show the item the way the old method did. If one of them only stores data and expects a separate show step, the lists would look empty. The mFather assignment stays before the fill call in both loops, in case the fill already reaches back to the page.

The behaviour has to stay the same in every path. The guest branch must still force isHorizon to false and hide mTapBarChat. The library id stays "4" in both init methods. Both init methods need identical edits, or one path will still break. Each send path keeps its flag, false for ClickedEname and ClickedEname1 and true for the emoji and phrase paths. Each keeps hiding the page before sending. RefreshGameMoveTxt(false) and mOriginalGameMoveList stay untouched.

A test should open the page both ways, as a guest and as a logged-in user, through DoInit and through DoInitOnlyChat. As a guest, the tabs should be hidden and the page should not use the horizontal layout. Both lists should get one instantiated item per library entry, with each item showing its content. Clicking an emoji and a phrase should close the page and send with flag true, and the other two paths should send with false. Finally, the whole point-game module should build against the current managers with no leftover old names.